In the load management screens for abortions, pregnancy checks (tacto), culls (descarte) and services (servicio), deleting a row can remove the wrong one. If several loaded rows share the same RP, the user confirms deletion of the focused row, but the row that disappears is the last row in the list with that RP. A user who legitimately has duplicate RPs, perhaps by mistake while loading, cannot reliably delete a specific entry and may lose the one they meant to keep. Deletion should always remove exactly the row the user selected and confirmed, in all four grids.

Right now each of the four delete handlers walks its list (listaEntidades_Aborto, listaEntidades_Tacto, listaEntidades_Descarte, listaEntidades_Servicio). It compares each element's RP string against the confirmed VMe.RP and records the position whenever they match. Since the loop keeps overwriting posEncontrado, the last matching position wins. Matching on RP is what causes the bug: RP is not unique inside a loaded batch, so the handler finds "a row with that RP" rather than "this row". The existing comments even describe the behaviour as a known limitation.

VMe is the view-model object taken from the focused row, and it is presumably the same instance held in the list bound to the grid. So I can compare the loop variable against VMe by reference (c == VMe) and record the position of that exact object. I'd rather do this than add more fields to the match, such as date or other columns. Composite keys can still collide and would differ per entity type. Identity is exact and is the same for all four grids. One thing to check is that none of these VM classes overloads == or Equals in a value-like way. If one did, the comparison would quietly go back to value matching. I also need to confirm that VMe really comes from the grid's bound list and is not a copy. If it were a copy, encontro would stay false and nothing would be removed.

The RPCampo local becomes unused, but it is harmless, so I'll leave the loop shape alone to keep the change small. I'll rewrite the comments to state the new guarantee. A test should load two rows with the same RP, focus and delete the first, and assert that the first row is gone and the second remains. It should repeat this for each of the four entity types and also cover the single-row case.